The app file still imports LANDAVEL.Apps.Common.Web.UI, but the UI types such as AppBasePage now sit in LANDAVEL.Apps.Common.UI, so it no longer lines up with the rest of the code. Also, failures in background member-activity logging are silently swallowed. They should come to light instead of vanishing.

The import of LANDAVEL.Apps.Common.Web.UI is the easy part. The new example page already reaches AppBasePage through LANDAVEL.Apps.Common.UI, so this file should import that namespace too. I still need to check that nothing else here depends on a type that only the old namespace held.

The callback that ends the asynchronous LogMemberActivity call wraps EndInvoke in a Try with an empty Catch. That keeps the pool thread alive, but any exception raised while logging is simply lost. No caller can tell that a visit went unrecorded. I am dropping the wrapper and keeping the EndInvoke call, because it must still run once per BeginInvoke to release the call's resources. I am also rewriting the comment to say plainly that EndInvoke rethrows on the pool thread. The old comment warned that an unhandled exception on that thread ends the process. I need to check how the hosting setup handles that before relying on it, and whether LogMemberActivity itself already reports failures through its ActionResult rather than throwing. A test should drive the example page with a member in the query string. It should confirm that the visit is logged, and show what happens when logging throws.